On the project reports form, three report buttons do nothing when clicked: the list of non-local transactions, the non-local expenses in total with their currency amounts, and the local expenses in total by budget line. Users who pick a project, a period and an interim date cannot get any of these three reports out of the form. Each button should check the same inputs as the existing transaction report, warn or refocus when something is missing or the dates are reversed, prepare the data for the chosen period, and open its report.

The form already has the pattern I need in Command1_Click. It refuses to go on unless DCInterim holds a date and DataInizio, DataFine and Id_Progetto are all filled, and it warns if the start date is after the end date. It then runs a preparation routine, calls Close_rrcd and RefreshLinks, makes the form visible and opens a report through AccessReport on Percorso_db. Command6, Command7 and Command8 have no Click handlers, so clicking them does nothing. Command10, by contrast, opens its report without checking anything, so it is not the model to copy.

For Command6, the data comes from StampaSpesoNonLoco. That routine leaves out the transactions that are already in the PreparaStampaLoco view, so the view has to exist for the same period first. The handler therefore calls StampaSpesoLoco and then StampaSpesoNonLoco, with the same arguments: StringaNome, CInt(Revisions.Text), N_Interim, ArrDate, DataFine, CDate(Datainiziotrans.Text) and False. After that it opens "MovimentiNonLoco". I could instead make the non-local routine build the local view itself, but the routines are shared and I don't want to change what they do for other callers. Calling them in order from the button keeps them as they are.

Command7 is the currency version of the same thing. StampaValutaSpesoNonLoco reads the PreparaStampaLoco view that StampaValutaSpesoLoco builds, so the two run in the same order with the same arguments, and the handler opens "TotaleMovimentiNonLoco". Command8 needs only StampaValutaSommaSpesoLoco. That routine builds PreparaStampaSommaLoco from the currency ledger, using the budget of the first interims. It takes no final Boolean, and the handler opens "TotaleMovimentiLoco". Because it works by interim, Command8 first sets N_Interim from CInt(Colonne.Text) and stops if StringaNome is empty, the way the budget buttons elsewhere do. Command6 and Command7 do not touch N_Interim. They use whatever value the form currently holds, as Command1 probably does.

Some edge cases. The validation returns focus to DCInterim or DataCombo3, so a user who clicks too early does not get an empty report. The early exit on an empty StringaNome in Command8 comes after the cursor is set to AppStarting, so the cursor is not reset on that path. That needs a look: the reset should happen before exiting. None of the three handlers traps errors. A failure inside a preparation routine will surface the way it already does for Command1, which I still need to confirm.

Nothing else in this form needs to change. The buttons are wired by the Handles clauses on Command6_Click, Command7_Click and Command8_Click. The three report names and the preparation routines probably already exist in the print database and the shared module. I should confirm that before relying on them, especially the Loco/NonLoco pairs and the six-argument signature of StampaValutaSommaSpesoLoco.

A test should drive the form the way the SAL form opens it, with a project, a budget table, two interims and postings in the extra ledger. For each button it should pick an interim and click, then check that the matching report output appears. For Command6 and Command7 it should check that local transactions do not show up in the non-local data. For Command8 it should check that the totals per budget line match the postings in the report currency. A further case should clear DCInterim and check that the click leaves focus there and opens nothing.